When a bulk auto translation fails, for example because the API key is missing or invalid or the quota is used up, the user gets no message. Rows just stay untranslated. The run should stop and show the service's error text once, without crashing the editor.

Today the per-row delegate compares the translated text with sentinel strings and throws AutoTranslateException with a numeric code. Its own catch (Exception) then swallows that exception, so every failure goes unnoticed. The delegate is moving to TranslationRequest. It will throw AutoTranslateException carrying request.Result.ErrorTxt and rethrow it, so the exception leaves the row loop. Something in this bulk operation therefore has to catch it.

I override Start, wrap base.Start(), and show the message through TEMessageBox.ShowError("error.GenericError", …). Catching per row would raise one dialog for every row. The same key or quota problem would hit every row anyway, so stopping at the first failure is right. Rows already written before the failure stay written. I still need to check whether base.Start does cleanup, such as a progress display or undo handling, that gets skipped when the exception escapes. Other exceptions are still swallowed per row. A test should run with no API key and expect exactly one error dialog showing ErrorTxt and no crash. A normal run with a valid key should behave as before.